Leveling up a character does nothing to its stats today. Only the level and skill-point count change, so a level-3 hero fights like a level-1 one. Stats should grow from the preset's base values with each level. A new hero should also start at full health and mana.

Right now SetLevel only stores level and skillPoints. The base fields (_maxhealth, _maxmana, _healthregen, _mpregen, _attackdamage, _attackspeed, _exp) and their per-level increments already exist, but nothing combines them. The fix is for SetLevel to recompute each stat as base plus increment times (lvl-1), so level 1 gives exactly the base. Computing from the base each time, rather than adding an increment to the current value, keeps repeated or out-of-order calls idempotent. I also push MoveSpeed into _player.defSpeed there so movement follows the stats. Start calls SetLevel(1,1) and should then fill health and mana to their maxima. Calling SetLevel later does not touch current health or mana. I still need to check whether LoadStats overwrites any of this, and I need to confirm that _player is assigned before Start runs.

A test should host a game and check that the hero starts with full health and mana. It should then call SetLevel(3,2) and compare every grown stat to the preset's formula, using a float tolerance. It should also check skillPoints and defSpeed.